When the results bonds view is given a different view model, for example when its data context is replaced, the grids keep showing the columns and rows built for the first view model. Selection changes still publish against the old one. Drawing-selection updates come only from the old view model, and the old one stays subscribed to. The view should follow whichever view model it currently has, with fresh grids and selection wiring. Repeated setup calls for the same view model should still keep the existing columns and selection and attach no duplicate handlers.

Right now InitialOperations builds each FlatTreeDataGridSource only when its field is null, and it uses selectionHooked to attach the row-selection handlers and the view model's PropertyChanged handler once. That protects against AssociatedVM running several times. But the comment itself says the handlers stay bound to the first view model. If a second ResultsBondsViewModel arrives, every source is still non-null, so nothing is rebuilt. selectionHooked is already true, so we return early. The PropertyChanged subscription is an anonymous lambda on the old vm, and there is no way to remove it.

I'll track which view model the sources were built for in a field, builtFor. When InitialOperations sees a vm that is not reference-equal to it, I unsubscribe from the previous one, null out all five sources and clear selectionHooked. The existing null checks then rebuild everything, and the hook block re-runs. Calling with the same vm falls through unchanged, so columns and selection survive as before. To make the unsubscribe possible, the lambda becomes a named method, VmPropertyChanged, which still calls SelectRowsFromDrawing only for RowsSelectedInDrawing.

I'm not adding an unhook step for the old row-selection handlers. They are attached to the discarded sources, which are dropped. I should still check that those handlers capture nothing that keeps publishing for the old vm. A null vm still returns early and leaves builtFor alone, so a later return to the same vm reuses the sources. Tests should check three things. A second view model gets new sources. A PropertyChanged on the old view model no longer triggers SelectRowsFromDrawing. Repeated calls with the same view model publish each selection change exactly once.